When a flash bracket ends while the player is in the lobby, the flash room's tile keeps showing the bracket that just finished instead of counting down the next one. Once the bracket-over dialog is closed, the tile should count down the new bracket.

Today FlashTournamentLobbyViewController loads the room's tournament data once, in its constructor. It configures the reusable FlashTournamentLobbyView once, when the view is found or created. Nothing refreshes either of these while the tile is shown, so after the bracket changes the tile still reads the old ITournamentRoomData. The fix is to make the controller an IEventListener of TournamentChangedEvent. It attaches when the view is shown and detaches in OnViewDismiss. On the event it reloads the data by the stored room id, stops the avatar coroutines and reconfigures the view. Pulling the configuration into a helper lets the show path and the event path share it. Reconfiguring the existing view seems simpler than dismissing and recreating the tile.

The existing unit test only checks the timer on a freshly presented tile. It can't catch this bug, so I'm dropping it for an end-to-end test in the app. That test seeds a Bronze bracket ending 20 seconds after the server's start, with Silver after it. It goes to the lobby and waits for the bracket-over dialog, then closes it. It then asserts the Timer is active, Loading is not, and the text starts with "00:59:".